When Oracle error-table clauses are commented out during conversion, the assessment reports record them as "transformation disabled" or "no status" rather than as unsupported. The reports should show these as not supported, in embedded or standalone form, so the assessment figures match what actually happened to the code.

Right now `OraErrorTableCommentOutReplacer` picks between `AssessmentStatus.TransformationDisabled` and `AssessmentStatus.TransformationNoStatus`, depending on whether the context says `ShouldMarkWithEmbeddedStatus`. It then marks the original node and comments the clause out with `PrettyPrinter.CommentOut`. The clause is dropped because we cannot translate it, not because anyone disabled a transformation, so both statuses misreport it. I'll keep the branch on `ShouldMarkWithEmbeddedStatus` and map it onto `EmbeddedNotSupported` and `NotSupported`. That keeps the embedded and standalone split and puts the count where unsupported code is tallied. The `MarkTransformation` arguments and the comment-out call stay the same.

The null check on `ctx` guards only the status choice. `ctx` is dereferenced right after, so a null context still fails just as it does today. I am not changing that here. Other replacers nearby are being moved onto `IssueName.NotSupported` and are dropping `inlineSkipped`, so this fits that direction. A test should convert a statement with an error-table clause and check two things. First, the clause is commented out. Second, the node's recorded status is `EmbeddedNotSupported` when embedded marking is on and `NotSupported` when it is off.